The v1 XML package code marks an "effect date not set" state by parsing the string "0001-01-01T00:00:00" at run time. This happens in both the read path and the write paths. It is noisy and depends on string parsing for a well-known constant. The code should express the sentinel directly, with no change to behaviour.

In the v1 package, when an edition block is read, `editionBlock.card.effectDate` is compared against `Convert.ToDateTime("0001-01-01T00:00:00")`. `edition.effectDate` is copied only when the two differ. The two serialisation branches write that same parsed value into `editionBlock.card.effectDate` when there is no real date. That parsed value is just `DateTime.MinValue`. Parsing a literal each time obscures the intent and needlessly routes a constant through string parsing. I'll use `DateTime.MinValue` at all three spots, so both the comparisons and the stored values stay the same.

The v2 package has the same pattern, plus a "1753-01-01" sentinel on the edition side. There I'm switching to `DateTime.MinValue` and an `Edition.MinDate` constant. In v1 only the 0001 sentinel appears, so no new constant is needed here. `DateTime.MinValue` has Kind Unspecified, and `DateTime` equality ignores Kind. A test should check that an edition block with an unset effect date leaves `edition.effectDate` untouched on read, and that serialising an edition without a date writes `DateTime.MinValue`.